Three things in the shop UI misbehave. The lucky wheel pays out its reward and freezes as soon as its spin curve ends, even while it is still visibly turning, instead of slowing to a stop first. Every wheel segment shows a blank icon where the key or coins picture should be. After claiming a bow gift, opening a hand gift shows the weapon skin selector next to the hand selector. The wheel should coast to a halt before it rewards, each segment should show its icon, and a gift should show only its own selector. The regression tests should cover all three.

The wheel spins with a negative angular velocity, since the spin torque is applied as -_speenValue. The stop check is angularVelocity <= 2, which any negative velocity passes, so the wheel probably freezes and rewards on the first frame the check runs, not once it has slowed. The push outside the target window is also -1500, which is in the spin's direction and speeds the wheel up. Both come from assuming a positive spin. I will make the push +1500 and the stop test angularVelocity >= -2. I keep the torques as they are rather than flip the spin direction, because segment indexing probably relies on that direction. Segment icons are blank because Resources.Load is given "Assets/StealthShooter/Textures/LuckyWheels/..." paths. Resources.Load wants a path relative to a Resources folder with no extension, and returns null when nothing matches. I will change the paths to "LuckyWheels/KeyReward" and "LuckyWheels/CoinsReward", and the test host has to register the sprites under those same keys. The claim gift page hides its claim button on Activate but never resets the skin selectors, so one left on by an earlier gift stays visible. Hiding both at the start of Activate lets each gift turn on only its own.

For tests, the wheel test starts a spin and steps frames until _speenEvaluate reaches 1. At that point the body must still turn faster than -2, and XP plus LootKey must still be zero. After 60 more frames, angular velocity is zero and some reward has been granted. The icon test activates the page and asserts that every LuckyWheelSegment's _icon Image has a sprite, which needs UnityEngine.UI imported. The gift test activates BowWithEffectDatas[1], clicks claimButton, then activates HandGiftDatas[1]. It asserts _skinWeaponSelector is inactive and _skinHandSelector is active.